Sponsor logos in the Android sponsors grid sometimes appear at the wrong size. When the grid scrolls and a cell is reused, the logo keeps the size that was picked for whatever sponsor the cell was first created for. Each logo should always be sized by its own sponsor's kind, so that top sponsors stand out consistently however the grid is scrolled.

In GetView, the adapter creates a new ImageView only when convertView is null. Inside that branch it sets LayoutParameters from currentSponsor.kind_id: 200 by 200 for kind 19, 100 by 100 for kind 20, and 70 by 70 otherwise. It also sets FitCenter scaling and 5 px padding there. When Android hands back a recycled view, the else branch just casts it and changes only the image resource. So the cell keeps whatever size belonged to the sponsor it was first built for, and a kind 19 sponsor can end up at 70 px while a plain sponsor ends up at 200. The cause is that the size is tied to creating the view rather than to binding it to a position.

I could try to avoid recycling for mismatched kinds, for example with view types per kind. But the simplest fix is to move the sizing, scale type and padding out of the creation branch so they run on every call. Creation then only builds the bare ImageView. Setting the scale type and padding again each time is cheap, and it keeps binding in one place. One thing still looks odd: the picture comes from imagesArray[position], not from the sponsor itself. I am leaving that alone and should probably check separately that the two lists stay aligned. A test should bind a view created for one kind to a position of another kind and assert that its LayoutParameters match the new kind.